When I pick a local image for an item in the property dialog, it is stored as a plain file path. Submission and image cleanup expect local images as file URIs, so a hand-picked image is handled differently from a downloaded one. Local picks should be stored as file URIs. The file dialog should also let me choose files with unusual extensions.

Right now the handler that opens the OpenFileDialog loads the chosen file, and on success assigns ofd.FileName directly to img.path, then hands it to dlg.SetImage. Elsewhere, images downloaded for an ID are stored as file URIs via new Uri(path).AbsoluteUri. SubmitItem reads a local image through new Uri(path).LocalPath, and DelDisuseImage only counts paths that parse as absolute URIs with IsFile. A raw Windows path probably parses too, but storing one form everywhere avoids mismatches. So I'll convert the chosen path with new Uri(ofd.FileName).AbsoluteUri. I'm not adding a separate normalisation step at read time.

The filter currently allows only jpg, jpeg, gif and png. I'll add an "all files" entry, because the load step already catches exceptions and shows ex.Message, so a file that isn't an image gets rejected there. A test should check that the stored path is a file:// URI, that LocalPath gives back the chosen file, and that paths with spaces or Japanese characters survive the round trip.